The round tests cover the finger-drawn stroke only with a mouse. Nothing checks that on a phone the stroke comes from touches, or that a mouse drag on a phone paints nothing. Some journeys are also tested twice in different classes: the bomb trap, and the cover-tap analytics (J45). These copies drift apart, and each copy holds checks the other lacks. I want one test per journey that keeps all the checks, and a phone test that paints with a finger stroke and plays the round to the win.

RoundTests covers the round from the cover tap to the win or the lost retry, and its summary lists J20-J28, J44 and J45. The stroke tests all paint with GameHost.Drag, which is a mouse drag. So the phone path, where the player draws with a finger, has no test. The game's input code probably picks touch or mouse based on the platform. A regression on that branch would pass every test we have today.

The new test sets Settings.platform to RuntimePlatform.Android and plays level 1. It first shows that a mouse drag from the leader to the sufferer leaves farmGroup.globalGrid unchanged, comparing it against a cloned byte[,] snapshot. Then it drives a real touch sequence through Engine.SetTouch. It sends Began at the leader, then Moved at lerped points every 0.05 up to the sufferer, then Ended, with one GameHost.Step after each call so the game reads every phase in its own frame. Positions go through Camera.main.WorldToScreenPoint, because touches are screen-space. After Ended I call Engine.ClearTouches, so a stale touch does not carry into the run-until loop. The test then requires that the grid changed, that the complete page shows within 1500 steps, and that Engine.errors is empty. Checking the mouse case first matters: without it the test cannot tell "touch works" apart from "the phone still reads the mouse". I should also confirm that GameTest resets Settings.platform between tests, so Android does not leak into other tests.

The bomb has two tests: HazardTests on level 21, and the RoundTests lost-round test on level 24. Only the HazardTests one asserts that the leader gets an upward force. I keep the RoundTests version, because it also times the "过关失败" retry. I add the check that rescuer0.rigid.forces holds a force with positive y, and the HazardTests copy goes, with its summary noting that the bomb now lives in RoundTests.

J45 moves the other way. The cover-tap test in ProgressTests only checks that "TjManager.StartLevel level_3" appears in Sdk.calls. It takes over the full ordered TjManager list from CoverTapEntersTheLevelInAnalytics, and that test leaves RoundTests. The summary here then ends at J44. In the same spirit, the banner-mask checks join the PageTests skin-page flow, and the J19 test in ProgressTests goes.

The tests should pin down four things: on a phone the mouse paints nothing, a touch stroke paints and wins, the bomb adds an upward force, and the exact analytics order on the cover tap. Each must end with no engine errors.